The camera tests pick a free loopback port by opening and closing a TcpListener, and this same probe code appears twice in that file. The new tests for the TCP messaging server and other areas need the same kind of unused port. We want one shared way in the test project to get a free port, so the tests stay consistent and the duplicated socket code is removed.

Today CameraFixture's constructor starts a TcpListener on loopback port 0, reads the port it was given, and stops it. It then uses that port to run the Python ONVIF camera stub. The authentication and timeout test does the same four lines again to get a port nobody listens on, and points a BrilariaOnvifCamera at it to expect TIMEOUT_REACHED. The TcpMessagesTests that are coming also need a free port for TCPMessages.ListenAt. Copying the probe a third time makes no sense. I'll move it into a small internal static helper in the test project, next to the temp-folder and file-writing helpers that the file tests need. Then the camera file no longer needs System.Net, System.Net.Sockets or System.Threading. Threading was unused there, as far as I can tell.

The behaviour stays as it was: bind to port 0, read the port, release it. So the old race remains, since another process could take the port before the stub or server binds it. Making the stub report its own port would be a bigger change than this cleanup, so I'm not doing it. Existing tests should still pass unchanged. That means the fixture reaches the stub, and the closed-port call still times out within one second.